There is no test that restores a Hyper-V virtual machine backup to an EC2 instance and checks that the restored volume matches the original disk. Only the other cloud restore paths are covered that way. Add that end-to-end coverage so regressions in VM-to-EC2 restore get caught.

CloudRestoreTests already has two private static helpers. BackUpVm creates a HyperVTests instance, runs its backup, and returns a RestoreVirtualMachinesToCloudPlan for that one-VHD machine. AssertSameDisk opens the stored hv1/vm1/disk0.vhd and compares it with a restored stream. The new EC2 test in Ec2Tests needs the same setup and the same check. Copying them would let the two suites drift apart, so I'm changing both helpers from private to internal. A shared base class or a separate fixture utility would also work, but it is more structure than two methods justify, and internal keeps them out of any public surface.

The EC2 test points Ec2Folder at a subfolder of the VM folder. It sets RestoreToEC2 to the local region with EBSSnapshotToStandaloneAMI and runs Ec2RestoreJob. Then it reads the first instance file, takes its single block device mapping, and compares that volume's image with the original disk through AssertSameDisk.